When several visitors open the mobile recharge center at the same moment, some of them can get a wrong or half-built set of tabs. Every visitor should always see the full configured tab list. Also, the Alipay return page's error message repeats the trade_status value exactly as received, so characters like "<" end up read as page markup. They should show as plain text.

The recharge center page keeps its tab list in a static string, Tabs, and rebuilds it on each first load. Because the field is shared by all requests, one request can read the list while another is still clearing or appending to it. Its own doc comment already admits this. I could put a lock around the static field, but each request rebuilds the list anyway, so nothing is gained by sharing it. Making Tabs an instance field gives each page its own list and removes the race without any locking. The test fires 30 requests for sid=1 with a parallelism of 15 and checks that every page contains data-tabs="1,2,3".

In return_ali_url.aspx, the error branch writes the raw trade_status query value after the apology text. Wrapping it in Server.HtmlEncode keeps plain values such as WAIT_BUYER_PAY unchanged, so the existing assertion still holds. I'll add a check that trade_status=1%3C2 comes back as "1&lt;2" after the same prefix.